When the app asks the server for events, it sends TriggerTypes.EventsRecorded or TriggerTypes.EventsNewest as the server-events mask. These are currently 9 and 8, so the server does not get the bits it expects. Recorded events should ask for alarm messages only, which is 2. Newest events should ask for alarm messages plus database snapshots, which is 2 + 4 = 6. Without the right values, event lists come back wrong or empty.

Today TriggerTypes numbers Alarm 1, then Trouble, Warning, Info, Test, System and Camera from 2 to 7, EventsNewest 8, EventsRecorded 9 and Continuation 10. The server reads the number as a bitmask where 2 means alarm messages and 4 means DB snapshots. That makes 9 and 8 meaningless as requests. EventsRecorded has to be 2 and EventsNewest has to be 6. Enum values must stay distinct, so the level kinds that now hold 2 and 6 have to move. I plan to shift them into the freed slots: Trouble 3, Warning 4, Info 5, Test 7, System 8, Camera 9. Alarm stays at 1 and Continuation at 10. I'll also add a short doc comment saying these two members are server-event masks, so nobody renumbers them again.

I could send raw mask integers from the call site instead. But callers already pass the enum, so fixing the values here keeps one source of truth. The members carry EnumMemberAttribute, so DataContract serialization probably goes by name, and renumbering should not change what goes over the wire for level kinds. Any code that casts stored integers to TriggerTypes, or compares numeric values, still needs a look, because Trouble through Camera change number. Level handling elsewhere compares names such as LevelTypeCode, which should be unaffected. A test should pin (int)EventsRecorded == 2 and (int)EventsNewest == 6, check that all values are distinct, and check that names round-trip through serialization.